The member-list panel no longer builds: its widget lookups that pass a null parent are ambiguous under the current widget-finding API, and the check for "no VIP rank" names an enum value that no longer exists. It needs to compile again and behave as before.

In `IntialValues` the panel looks up `LJUILabelMemberValue` and `ScrollPanel` with `FindWidget<T>(name, null, true)`. The scroll list also has a `FindWidget<T>(string, string)` form, so base `FindWidget` probably now has more than one overload whose second parameter accepts null. A bare null then fails to resolve. The intent was always "no explicit parent, search from the panel". Casting the null to `UnityEngine.Transform` picks that overload and keeps the lookup the same. A named argument would also work, but I'd need to confirm the parameter names, and the cast reads the same as in the sibling panels I'm updating the same way. The VIP-frame check compares against `LJVipRankEnum.LJVipRankNone`, which the enum now calls `None`.

The branch still means "any rank other than none gets `UINewIconVipSide`", so only the name changes. Any other panels that call `FindWidget` with a null parent or use the old enum name need the same fix. A test should confirm that both widgets are found, that a VIP player gets the VIP frame, and that a non-VIP player keeps the basic quality frame.